When a fighter is attacked again while it is still walking back to its starting spot, the earlier return finishes partway through the new attack and breaks it, and the fighter can end up away from home. A second attack should play out normally, and the fighter should always end back at its starting position.

After an attack ends, the fighter calls TriggerRunning and starts a DOMove back to awakePos. That tween's OnComplete calls ResetTriggerRunning and probably does the rest of the return bookkeeping. Nothing keeps a reference to this tween. So if AttackWithEnemy runs again before the move finishes, the old tween keeps going. It then completes in the middle of the new attack and closes it out early. awakePos already survives chained attacks, so the target position is correct. The problem is only that the old tween keeps running.

I could add a flag and check it inside OnComplete, but that leaves two tweens fighting over transform.position. Instead I will store the return tween in a field and kill it at the top of AttackWithEnemy. Killing it without completing it means its OnComplete never fires. On the first attack the field is null, so the call needs the null-conditional form. The test should chain attack, end, a short pause, then attack and end again, and assert that the left fighter is back at home.